When a controller action throws and no exception filter handles the error, the database session opened for that request is never cleaned up. Its transaction stays open and the session is not closed. Unhandled action failures should roll back the open transaction and close the session, so nothing leaks or stays half-committed.

This attribute currently closes the controller's DatabaseSession in OnResultExecuted, after the result runs, so views can still read from the session while they render. When the action throws and no filter sets ExceptionHandled, MVC skips the result and never calls OnResultExecuted. The session's transaction then stays open and the session is never closed. I will override OnActionExecuted and act only when filterContext.Exception is non-null and not handled. That leaves the normal path alone, with cleanup still deferred until after rendering. I roll back only if CurrentTransaction is non-null. The Close and the nulling of DatabaseSession go in a finally block, so the session is still released if the rollback throws. The null checks on the controller cast and on DatabaseSession cover controllers that are not TrackItBaseController and requests that never opened a session.

For the test, the test controller throws InvalidOperationException when a "fail" parameter is set. FakeRequest has to expose the controller it created, because Run throws and never returns it. The test asserts that the exception propagates and that the session the action saw has no CurrentTransaction afterwards.